If a send is stopped partway through the upload, the app's start-up check does not find it as interrupted, so it cannot be resumed from where it stopped. A send that finishes should also be saved as complete, so that start-up reports nothing.

The sender's flow fires ManifestAcked, sets the progress state to Transferring and starts uploading, but nothing saves state at that point. If the upload is cancelled, whatever sits under "transfer_session_state" is older and does not show the send as mid-upload. On the receipt side, the orchestrator builds the stored receipt and raises ReceiptReceived, but it never moves the machine through verification to a finished state or saves it. So a completed send does not leave a saved state that reads as Completed. My fix is to call PersistStateAsync(ct) right after ManifestAcked, before the upload begins. After the receipt is built, I fire VerificationPassed and then ReceiptReceived, and persist before invoking the ReceiptReceived callback.

I still need to check that the machine allows those transitions in that order from the sender's state, and that TryResumeAsync restores Transferring. The tests should pin two things. First, cancelling on the first Transferring progress leaves state that FailSafeGuard.DetectIncomplete flags and that resumes into Transferring. Second, a finished send saves Completed, which DetectIncomplete ignores.